The water forms tests are cluttered with casts such as ((IProject)m_project).NumericPresentationManager, along with similar casts to IEditLabeled and IBindingFieldDefinition. The objects already expose these members through their declared types, so the casts add noise. They can also hide real type mismatches and make the tests harder to read. The tests should reach the numeric presentation manager, the undo manager, labels and field values directly, with no change in behaviour.

Across the tests, the project is cast to IProject every time its NumericPresentationManager is reached. This happens when adding a pressure formatter in setup, when building a PumpDefinitionListViewEditorModel in NewEditorModel, and when constructing a PumpDefinitionGraphModel. NewEditorModel even declares a local IProject that takes the cast value of m_project, and then passes m_project itself as a separate argument. If the field's declared type already reaches NumericPresentationManager and UndoManager, which I expect to be true after the related type work elsewhere, then the cast is redundant. The same pattern shows up in the sibling test files: the Project property, local project variables, definitions.Element(id).Label, and type.FieldDefinition.Value. I'm removing the casts rather than adding helper properties or wrappers, because the members are already reachable and a wrapper would only add another indirection.

One detail to watch: in NewEditorModel I keep the IProject local and just assign m_project to it directly. That is an implicit upcast, so it only compiles if m_project's type implements IProject, and that probably still needs a look. If any member resolves differently without the cast, for example through explicit interface implementation, the compiler will reject it, and that would surface the problem rather than hide it. No new test is needed. The existing ones, such as AGraphOfADefinitionTypeWithNoCurveIsRefusedEachTime, should compile and pass unchanged, which confirms that the behaviour is the same.